When the client cannot reach the edge server while connecting, it can crash or hang instead of failing cleanly. This happens when DNS lookup of the edge server fails, the socket connect fails, or the TLS handshake fails. The exceptions are thrown in the fallback resolve path or inside the async callbacks, and nothing handles them. The connecting state should report these failures the same way it already reports other connection errors. It should clean up the connection, record an error code, and move to the error state, so the application can recover or retry.

Right now the connecting state has a fallback in a catch block that resolves the edge server address with Dns.GetHostEntry and walks its AddressList. That call can throw on its own, for example when the host is unknown or there is no network. Because it sits inside a catch, nothing above it handles the error. The outer try already has one specific catch that cleans up, sets an error code, and switches to GS_Error. Any other exception type escapes. Two more spots are unguarded. In ConnectedAndTLS, EndConnect runs before the try block, so a refused or timed-out connect throws on the thread-pool callback. In ConnectCallback, EndAuthenticateAsClient is not wrapped at all, so a handshake failure does the same. An unhandled exception in an async callback can take down the process, and at best the state machine never leaves the connecting state.

My fix keeps the existing error pattern: call CleanConnection(StateName), set _lastErrorCode, set _canChangeState, and set _nextState to GS_Error. I'm not adding a new mechanism. For the DNS fallback, I wrap just the lookup in its own try and treat failure as a null result. The null check on ipHostInfo then skips the address loop, and control falls to whatever the code already does when no address is found. I'm not rethrowing, because that would just push the problem to the outer handler anyway.

For the outer handler I add a general catch (Exception) after the specific one, using error code 601. Order matters here: the specific catch has to stay first so its own code still applies to that case. In ConnectedAndTLS, I move EndConnect and its log line inside the existing try, so the existing catch handles connect failures too. In ConnectCallback, I guard EndAuthenticateAsClient and return early on failure. That way the send thread is never started on a stream that failed the handshake.

Tests should cover three cases: an unresolvable edge address, a refused port, and a server whose TLS handshake fails. Each should end in GS_Error with _lastErrorCode set, with no unhandled exception and no send thread started. I should also check that CleanConnection copes with being called when the socket or stream is only partly set up.